In the cash receipting window, editing receipt lines in the lines grid leaves them out of step. Picking a bill code from the grid's drop-down column does not fill the line from that code, although the bill-code drop-down in the cell template does. Changing the quantity or rate does not recalculate the line's amount, whether the cell edit ends or the quantity or rate box loses focus. Users can end up posting receipts with stale amounts. These grid edits should keep every line consistent.

Three handlers in CashReceiptingWindow are wired to the grid but have empty bodies: CashReceiptLinesGrid_OnCurrentCellDropDownSelectionChanged, CashReceiptLinesGrid_OnCurrentCellEndEdit and DoubleTextBox_IsKeyboardFocusWithinChanged. The bill-code drop-down in the cell template already calls rowRecord.UpdateFromBillCode. The line itself has UpdateTotal. So the logic exists on CashReceiptLine, and I only need to find the right line and call these methods.

In the grid-level events the sender is the SfDataGrid, not the row. I'll take the line from CurrentItem and fall back to SelectedItem, because either can be null while the current cell moves. For the drop-down, the selection is applied only when e.SelectedItem is a BillingCodes. A null or other selection should leave the line alone instead of clearing it. The double text box is different. Its sender is the editor, whose DataContext is probably the CashReceiptLine, but in some templates it may be a RecordEntry that wraps it. I'll handle both with a small pattern match. Using the grid's current item here would be risky, because focus can leave the box after the current row has already changed.

The recalculation should run only when focus leaves the box, that is when e.NewValue is false. Gaining focus should not trigger it. If there is no line, nothing happens. UpdateTotal may run twice on the same line, once from end-edit and once from focus loss. That should be harmless as long as it is idempotent, which still needs a check. A test should cover three things: a drop-down bill-code pick fills the line's fields, editing quantity or rate updates the amount, and focus gain or a missing DataContext does nothing.